This security helper class, which looks up users, roles and department members, is hard to read and review. Almost every statement is cluttered with casts that do nothing: collections cast to their base type just to read Count or set a filter, values cast to object before being passed along, null cast to a return type, and a loop variable with the unclear name department1. I want the class tidied so each method reads plainly, with exactly the same results for every caller, so the lookup logic is easier to follow and safer to change later.

Right now getProfile builds a BinaryOperator on LoginCode, wraps it in an XPCollection<User>, and returns the single match or null when the count is anything but one. getUserRole narrows the role collection by Description and returns the first hit or null. getUsersInUserDepartment walks the current user's departments, collects users from each, and uses a temporary Filter on LoginCode to skip users already added before clearing the filter again. None of this is wrong. The issue is that it is buried under casts like (XPBaseCollection) around collections, (object) around arguments, (PersistentBase) around currentUser to reach Session, and typed nulls such as (User) null and (CriteriaOperator) null.

Most of these casts are redundant. XPCollection<T> inherits Count, Criteria and Filter, and User inherits Session, so the members resolve the same without an upcast. Parameters typed as object or params object[], like CriteriaOperator.Parse and string.Format, accept a string or Id directly with implicit conversion or boxing. A plain null works wherever the target type is known from the return type or property. So I can drop the casts, rename criteria1 to criteria and department1 to userDepartment, and leave all the logic as it is. I'm deliberately not restructuring anything, for example swapping the filter-and-count duplicate check for a set of login codes or reworking the nested loops. That would change behaviour and belongs in a separate change.

One place needs care. The BinaryOperator constructor has several overloads, so with the (object) cast gone I need to confirm that a string argument still picks a constructor that builds the same equality criterion on LoginCode. I'm fairly sure it does, but I'll check the overload set instead of assuming. The (XPBaseCollection) casts in the two foreach headers stay. They set the enumeration type and aren't part of this tidy-up, so I'm leaving them alone. The SortProperty passed to SortingCollection is already a SortProperty, so its cast goes. No other file should need to change, since no signatures change.

For edge cases, getProfile must still return null for zero matches and also for more than one. getUserRole must still return null both when no roles exist and when none match the description. getUsersInUserDepartment must still clear its Filter after each check, so later Count reads and the returned collection aren't left filtered. getDepartmentManager still just returns null.

A test should pin these down. getProfile should give back the user for a unique login code and null for a missing or duplicated one. getUserRole should give back the matching role and null otherwise. getUsersInUserDepartment should include a user who belongs to two of the current user's departments only once, and the returned collection should have no filter applied. getAllUsers, or whatever builds the name-sorted collection, should still return users in ascending Name order.